The call center footer draws its background strip and half-circle image from fixed absolute URLs that point at a localhost install of CallCenter-V3.4.0 with the Defaut_fr-FR theme. Deployed anywhere else, or for a user with another theme or culture, the footer images break or show the wrong theme. The footer should take its image paths from the configured site path and from the current user's theme and culture, as the rest of the themed site presumably does.

Right now the footer control's __BuildControlTree passes literal HTML to AddParsedSubObject. The tr and td background attributes and the img src are all hardcoded to a localhost host, a versioned application folder and the Defaut_fr-FR theme folder. That only works on a developer machine running that exact version, and the theme part ignores what the user's profile says. The cause is simply baked-in absolute URLs inside the literal text.

I plan to add a small private helper, ThemeImageUrl, that builds a root-relative path. It starts with a slash and then reads the SitePath entry from ConfigurationManager.AppSettings. Next comes App_Themes, then a folder named from Profile.Theme and Profile.Culture joined by an underscore, then Images and the relative image name. The two literals get split so the helper's result is placed into the attribute values. The literal stays a single LiteralControl per block; I only break the verbatim string where the URL goes, which keeps the doubled-quote escaping intact. A root-relative path drops the host entirely, so it works behind any hostname.

Edge cases: if SitePath is missing from AppSettings, calling ToString on null throws during control build. The web.config needs that key in every environment. I should also check that this.Profile is reachable from the footer control and that Theme and Culture are set for anonymous users on the login pages. A test should render the footer with a known SitePath and profile and assert that the three image URLs equal the expected root-relative paths, with no "localhost" left.